The soft-delete entities set their Status field with raw numbers: Create writes 0 and Delete writes 1. GetEntityStatus then casts that int to EntityStatus. Nothing in the code ties those numbers to the enum members they are meant to match, so a reordering or renumbering of EntityStatus would quietly break it. Create and Delete should state the intended status by name.

In this entity, Create sets `entity.Status = 0` and the Delete override sets `this.Status = 1`. GetEntityStatus reads Status back by casting it to EntityStatus. The doc comments already warn that any stored number must be a defined EntityStatus member, but the literals only depend on 0 and 1 lining up with Active and Deleted. Nothing enforces that alignment. I will write `(int)EntityStatus.Active` and `(int)EntityStatus.Deleted` instead. That keeps the int column and the existing cast as they are and makes the mapping explicit. Changing Status to an enum-typed property is the other option the code suggests, but it would touch the bound, generated property and its metadata, so I am not doing that.

The same literals appear in the sibling entities and in the CreateInternal helper shared by the Create overloads, so they all get the same edit. One sibling file, the Organisation link entity, uses `BaseEntity.EntityStatus`. I also need to reword the comments that mention "0" and "1" so they use the member names. Assuming Active is 0 and Deleted is 1, the stored values stay the same, though I still need to check that in the enum. A test should confirm that a freshly created entity reports Active from GetEntityStatus and that calling Delete makes it report Deleted.